Character creation no longer matches the shared gender and event definitions the rest of the game now uses. The command still checks the old per-model gender value and the old avatar event names, so it either fails to build or the gender and event branches never fire. Please bring it in line with the common gender state and the create-in-UI / create-in-scene / create-helper events. Characters made for the UI should hide their projector, and those made in the scene should get the gameplay animator.

Right now the command picks the man prefab by comparing `charBuildModel.gender` against `CharacterBuildModel.Gender.Male`. After instantiating, it branches on `eventData.type`. `E_UI_CLASS_AVATAR` turns off any child `Projector`. `E_UI_BOT_AVATAR_VIEW` or `E_UI_CLASS_AVATAR_VIEW` read the `Animator` on `charBuildModel.currentGO` and swap its controller unless the current one is named "Hummanoid". The sibling commands are moving to shared types: `GenderState.Man` in `EquipArmorCommand` and `GlobalDataToCharacter`, and `(EventGlobal)eventData.type` compared against `EventGlobal.E_UpdateCharacterInUI` in `ChangeOnUIAppearenceCommand`. This command has to follow, or the model's gender field and the event set no longer line up.

I'll compare gender against `GenderState.Man`. I'll map the UI avatar case to `E_CreateCharacterInUI`, and the two view cases to `E_CreateCharacterInScene` and `E_CreateHelperInScene`. I'll cast `eventData.type` to `EventGlobal` the way the appearance command does, since that field is probably not typed as `EventGlobal` itself. Matching the existing cast keeps the commands consistent instead of inventing a second pattern. I'll reword the comments that mention "avatar view" so they speak of the scene branch.

The non-man path and the `charType` check stay as they are. Only characters assign `currentGO` in this command, so the scene branch for bots still reads whatever object the model held before. The mapping of the old bot view event onto the helper event should be checked against the dispatchers. Those callers, and anywhere else the old gender or event names remain, still need a look.

A test should cover three things. A man build loads the man prefab. `E_CreateCharacterInUI` disables a child projector. Both scene events replace a non-"Hummanoid" controller.